A new Grafcet POU today starts as two bare step POUs (step 0 and a transition numbered 0) with nothing joining them. The Grafcet editor needs real diagram nodes: an initial step linked in a loop to its transition, so that a new POU opens as a valid, drawable Grafcet. Edits made in a Grafcet POU should also be undoable like every other program edit. Renaming a POU should still reject names already used by the steps and transitions inside Grafcets.

AddNewGrafcetPou currently builds two GrafcetStepPou objects, one with IsTransition set, gives each an empty RungEntity, and adds them straight to pou.Elements. Nothing marks the step as initial and nothing links the step to the transition. The Grafcet model now wraps those rung containers in GrafcetNodeStep and GrafcetTransition, which carry From/To links and an initial-step flag. The controller builds its element controllers only from the GrafcetCellElement entries of Elements, and the validation service reads StepIlLadderPou.StepNumber. So the bare POUs have to become the contents of the nodes. I keep the stepPou and transitionPou as they are, wrap them, set IsInitialStep on the step, and close the smallest loop: the transition goes from the step to the step, and the step's From and To are the transition. Both nodes then go into Elements.

The GrafcetController now records its edits with an UndoRedo service, so where the controller for a Grafcet POU is created I give it this._undoRedo. Otherwise its edits would not be recorded.

The rename check gathers the names of the other POUs plus the Grafcet elements' names. Elements no longer hold POUs directly, so SelectMany over g.Elements no longer yields things with a Name. I take the names from the GrafcetElementControllers of each GrafcetController in PouControllers instead, via each controller's Pou. This probably relies on PouControllers holding a controller for every Grafcet POU; I still need to check that. Tests should show that a new Grafcet has one initial step looped to one transition, and that renaming to a step's name is refused.